When a dimension shows secondary (alternate) units, its value and tolerance text are still formatted with the primary unit settings. Also, an inch lower tolerance like "+,000" is not flipped to "-,000" when the decimal separator is not a period. Secondary dimension text should follow secondary units, and the sign rule should respect the actual separator.

Two problems sit in the tolerance text path. First, the call to DimensionTextReference.GetDimensionValueAndToleranceStrings always receives primaryUnits, even when useSecondarySettings is true. The secondary branch therefore formats with the wrong unit system, even though the flag itself is passed through. I plan to pass secondaryUnits when useSecondarySettings is set and primaryUnits otherwise. The other arguments, including settings, stay unchanged. Whether settings also needs a secondary variant is something I still need to check.

Second, the inch lower-value sign rule checks for a literal '.'. With a comma separator, a string like "+,000" counts as having another character, so its own first character is kept instead of being replaced with a minus. I will compare against decSep, which is probably already in scope from the formatting settings, and reword the comment to say "decimal separators". Tests should cover three cases: "+,000" becoming "-,000" with a comma separator, "+.000" still flipping with a period, and a secondary-units dimension producing text in the secondary units.